When the grappler hook fires, the boost it gives the player's car, and the pull it puts on an opponent's car, go in the wrong directions whenever a car is turned away from the world axes. The player should be thrust along the car's actual forward heading, and the opponent should be pulled toward the grapple point.

Right now, when the grapple hits and the player's rigidbody is under 20 units per second, GrapplerHook calls AddRelativeForce with this.transform.root.forward * 100f as a VelocityChange. That vector is already in world space. AddRelativeForce then reads it as local to the rigidbody and rotates it by the body's rotation a second time. The result only looks right when the car faces world forward. The opponent pull has the same flaw. It adds (oppGrapplePoint position − opponent position) * 0.5f through AddRelativeForce, but that difference is a world-space offset, so the pull bends with the opponent's heading instead of aiming at the point.

The fix is to switch all three calls to AddForce and keep the vectors, the 100f and 0.5f factors, the ForceMode, and the speed guards as they are. Turning the vectors into local space and keeping AddRelativeForce would also work, but it adds an extra step for nothing. A test should turn the car off-axis, grapple, and check that the velocity change lines up with the car's world forward. It should also check that an opponent's velocity change points along the offset to the grapple point.